The network response handler in the story scene dispatches on the current story type when handling the STEndScene, STEndStage and STEndRoute results. Each branch is crammed onto one line with its braces, so the dispatch is hard to read, awkward to set breakpoints on, and it produces noisy diffs whenever a branch gains a statement. I want these branches laid out in the project's normal multi-line brace style so each call sits on its own line. Nothing about what gets called, or when, should change. This is a readability and maintainability cleanup only.

Today, inside the response switch, the STEndScene case first stores the ticket update times and resets `_saveManager`. It then uses a one-line if / else-if / else chain to call `receiveEndSceneProcMoney`, `receiveEndSceneProcDetect` or `receiveEndSceneProcThief`, depending on whether `GM.GameInfo.CurrentStoryInfo` is a `StoryInfoMoney`, a `StoryInfoDetect` or something else. STEndStage works the same way with the `receiveEndStageProc*` trio. STEndRoute has only two arms: `receiveEndRouteProcMoney` for money stories and `receiveEndStageProcThief` for everything else. Each arm is written as `{ call( jso ); }` on a single line, which is out of step with the surrounding code and makes stepping through it in a debugger clumsy.

The fix is purely layout. I will open each brace at the end of its `if`, `else if` or `else` line, put the call on its own indented line, and close the brace on a separate line. I am deliberately not reshaping the dispatch into a type switch or a lookup table, even though the three cases plainly share a pattern. That would turn a formatting pass into a behavioral refactor and blur the review. The order of type checks must stay exactly as it is. The same goes for the `_saveManager.reset()` call that comes before the dispatch in STEndScene but not in the other two cases, and for the `break` that ends each case.

While I'm here I notice that STEndRoute sends non-money stories to `receiveEndStageProcThief` and has no detect arm at all, so detect stories end up there too. Whether that is intended is unclear. It is worth a separate look rather than a silent edit in a formatting change. No other files are being adjusted alongside this one; this style pass, with no logic edits, touches only this file.

For verification, the existing behavior is what a test should pin down. For each of the three URL types, and for each story info type (money, detect, other), the handler should invoke the same receive procedure as before, exactly once. In STEndScene, the save-manager reset should still happen before the dispatch. A build plus a run through scene, stage and route endings for each story type should be enough to confirm nothing moved.